The COM event provider classes in the FXLog namespace are hard to read and review. Every event's add accessor names its new sink helper `obj2`, and each provider constructor takes a parameter called `A_1`. Neither name says what the value is. The code is otherwise careful, with comments about Advise ordering and cast failures, so these names stand out and slow down anyone checking the subscribe path. Rename them so each says what it holds. Behaviour must not change: subscription, cookie handling and the constructor cast should work exactly as they do now.

Today each add accessor in the event providers does the same thing. It calls `Init()` if needed, creates a sink helper, calls `m_ConnectionPoint.Advise` to get a cookie, stores the cookie and the caller's delegate on the helper, and appends the helper to `m_aEventSinkHelpers`. This pattern appears in the `_IErrorHandlerEvents`, `_ILookHistoryEvents` and `_IConfigEvents` providers. The helper is always held in a local called `obj2`. Each provider constructor, including the one for `_IPcMessageManagerEvents`, takes an `object A_1` and casts it to `UCO.ComTypes.IConnectionPointContainer`. The code is correct. The names just don't say anything, and it's unclear why they were chosen.

The problem is readability, not behaviour. The doc comments already say that the constructor's argument must be the COM object that raises the events and must implement IConnectionPointContainer. The parameter name should say the same. In the accessors, `obj2` hides the fact that this object is the sink helper whose cookie is later used to unadvise. That link matters when someone checks that the remove path finds the right entry.

I'll rename `obj2` to `helper` in every add accessor and `A_1` to `ConnectionPointContainer_In` in every provider constructor. Another option is to factor the repeated accessor body into a shared generic method, since the blocks differ only in the helper type and which delegate field is set. I'm not doing that here. Each accessor sets a different strongly typed field, so a shared method would need a callback or reflection. That moves the order of operations out of sight, and the order matters: the existing comment depends on Advise running before the delegate is stored and the helper is added to the list, so a throwing Advise leaves nothing behind. Renaming keeps that order in place in each accessor, and in the first one right next to the comment that explains it.

The Advise-first order and its comment stay as they are. `pdwCookie` is still initialised to 0 and passed as `out`. The cast in the constructor is unchanged, so a non-container argument still throws InvalidCastException, as the doc comment says. I'll rename consistently within each accessor so that no leftover `obj2` refers to something undeclared. The compiler would catch that anyway.

The constructor parameter name is part of the public signature when callers use named arguments. A call written as `A_1: x` would stop compiling. I still need to search the project for named-argument calls to these constructors. Positional calls, which are probably the usual case, are not affected. Parameter names don't affect binary compatibility for already compiled callers, but source that uses the old name would need updating. The remove accessors and the `Init` methods keep their own locals and don't change.

A test should show that nothing changed. Adding a handler should still call Advise once and keep one helper with the returned cookie. Removing that handler should still unadvise with that cookie. If Advise throws, the helper list should stay empty. Constructing a provider with an object that doesn't implement IConnectionPointContainer should still throw InvalidCastException. If those tests already exist, they should pass without edits.